The ViewModels source files carry a large number of using directives for namespaces they no longer reference, some of them pointing into view and control layers that a view model should not depend on. The wanted outcome is that each file imports only what it actually uses and still builds with behaviour unchanged, so the real dependencies of the view models are clear.

The Option Analytics view model file imports several namespaces it does not seem to use. Among them are view-layer namespaces (Views.Base.Base, Views.OAControls, Views.UserControls) and a set of Kali.Common utility, command, validation, attribute and extension namespaces. It also has a stray using for Tellevex.Kali.Common.SystemAdapters placed inside the namespace block. I want to drop all of these and keep the imports that are probably still needed: BusinessObjects, DataServices, Utility, ViewModels, Kali.Common.Abstractions and Telerik.Windows.Controls. Removing imports file by file and rebuilding is more reliable than trusting an IDE's cleanup across the whole project, because extension methods and attributes can make an import look unused when it is not.

The main risk is an extension method or attribute that silently resolved through a removed namespace. The compiler will catch that, so a clean build is the test. The same cleanup runs across the other view models. In one of them, Positions[...].CollectionChanged seems to need an explicit INotifyCollectionChanged cast once its imports change, so subscriptions and unsubscriptions like that one still need checking.